The media library manager code has some clutter that makes it harder to read than it should be, with no change in behaviour intended. The dispatcher lambda that builds the library keeps a temporary variable that is only assigned and returned. The thumbnail error handler casts the exception again just to read its inner exception. The corruption-count check uses a Hungarian-style "b" prefix on a boolean. I want these tidied so they match the rest of the codebase's style, while startup, retry and thumbnail reset logic behave exactly as they do now.

Right now the lambda passed to dispatcherThread.Invoke declares a MediaLibrary local named newLibrary before the first try. It assigns the constructed library to it and then returns it on the next line. Further down, in the retry path, a second try assigns newLibrary again and returns it straight away. The variable is never read for anything except that immediate return, so it adds lines without adding meaning. I can return the constructor call directly in both places and drop the declaration. Both assignments share the one declaration, so I have to rewrite both together or the retry path stops compiling. The constructor arguments stay exactly as they are.

In the thumbnail failure handler, the check already confirms ex is ThumbnailProviderException. The next two conditions cast ex to that type only to read InnerException. InnerException is defined on the base Exception type, so ex.InnerException gives the same value without the cast. The one case where it would not is if ThumbnailProviderException hides InnerException with its own member. I still need to look at that type to confirm it does not. If it only inherits the property, the condition means the same thing: the exception is a thumbnail provider failure whose inner exception is an InvalidDataException. Only then is CheckThumbnailDatabaseCorruptionCount called. The null check is now redundant next to the "is" test, but I'll leave it, since this pass is about names and casts, not restructuring conditions.

In the corruption-count method, bForce follows a naming convention the surrounding code doesn't use. Renaming it to force touches its declaration and both places that set it to true. One is when the global configuration value fails int.TryParse, and the other is inside the library.Invoke lambda when the per-library value fails to parse. The comparison against libCount and globalCount also changes. The explanatory comment names the variable and says it is captured by the lambda, so I update that comment too, or it will point at a name that no longer exists.

Captured-variable behaviour is the subtle edge here. The lambda still closes over the same local, so a parse failure on the global side still forces ResetThumbnailState inside the invocation. A mismatch in either direction between library and global counts still triggers the reset and the rewrite of the stored count. Renaming does not alter capture semantics.

Nothing outside this file should need to change, because all three edits are local. Tests should pin down behaviour. Library creation should still return the constructed instance on both the first attempt and the retry. A ThumbnailProviderException wrapping InvalidDataException should still lead to the corruption-count check, while other inner exceptions should not. An unparsable global or library count should still force a reset.